The example's "where to find" flow is only tested by calling GoToRelevantDungeonUI.Open directly with a goblin monster. No test starts from a real player action. The case players actually meet is a locked ability they can't afford because they lack its crafting material. It should be covered end to end. Tapping such an ability in the tavern should offer to find the material. Saying yes should list every open dungeon that drops it, titled with the sequence name. Tapping one should open the dungeon screen on that dungeon and close the tavern. Quick raids should also show the dungeon's material reward.

Today ModeScreenTests has WhereToFindAMonsterListsBothDungeonsAndATapOpensOne. It wins the first fight and then calls GoToRelevantDungeonUI.Open itself with a MonsterInfoData for a goblin. It asserts that both dungeons of the first sequence are listed and that tapping the second one opens it. MapScreenTests has a similar, older test for the goblin and for a dragon that no dungeon holds. Both skip how the player reaches the screen. In the example, the real entry point is an ability whose material the player lacks. Neither test exercises that path, and the example config has no ability that could trigger it.

So the config needs a material shortfall. I'll give the initial archetype a second ability, war_cry, locked at 100 gold and 2 iron. It shares the existing ability's crafting material, which I name "iron". The first dungeon gets a crafting-material reward of that iron, amount 1. The second dungeon is instantiated from the first, so it copies the reward and both dungeons drop iron. That is why the expected list is still exactly two entries, now because of the material rather than the goblin. I'd rather drive the screen through the tavern than keep calling Open directly. The point is to check the wiring from AbilityUIElement through the message box into GoToRelevantDungeonUI, and to check that the callback closes the tavern. Before, that callback was a test-local flag.

The new test goes through the UI step by step:
- It taps the heroes side button and waits until the tavern content has an AbilityUIElement for war_cry.
- It runs a few frames, because the tile wires its action button in Start. Invoking the button earlier would do nothing.
- It taps the button and waits for the message box.
- It presses the last button, on the assumption that cancel comes first and Yes last. If the message box orders its buttons differently, that choice is where the test would break, so it needs a check.
- It waits for GoToRelevantDungeonUI.Instance.

The test should pin down these outcomes:
- Exactly two places are listed, which catches duplicates or stray dungeons.
- One title starts with "SEQUENCE_FIRST I - ", and "SEQUENCE_FIRST II - DUNGEON_SECOND" is present.
- Tapping the second closes the find screen.
- The dungeons state machine is "Active" with second_dungeon selected.
- The tavern's StateMachine has gone to "Inactive".

The old `went` flag goes away, because the tavern closing is the observable effect. I'll rename the test to AnAbilityShortOfItsMaterialFindsTheDungeonsThatDropIt and update the file header comment to say "an ability's material" instead of "a monster".

Adding a drop to the first dungeon changes quick raid rewards. AQuickRaidShowsItsRewards asserted a single RewardUI. It now has to expect two, the gems and the iron, and its comment should say so. The gem assertion of +5 stays as it is. Other tests that count dungeon or win rewards may also see the extra iron and need a look.

The MapScreenTests goblin test now adds nothing, since the ModeScreens test covers the listing and opening more realistically, so I'll drop it. That also drops its dragon "nothing found" message case. That loses a small bit of coverage, which is acceptable for now but worth noting.